StartAnim and its sibling scripts are cluttered. Every Instantiate result is cast twice, once with a prefix cast and once with "as GameObject". The leg renderer and title TextMesh are fetched through GetComponent each time the intro runs. I want these scripts tidied so they read cleanly and skip needless lookups, while the start animation, title colouring, particles and remembered details behave exactly as before.

In MakeParticles the pants colour comes from legs[0].GetComponent<MeshRenderer>().material.color, and the title is coloured through title.GetComponent<TextMesh>(). Both references only ever serve as a MeshRenderer and a TextMesh. So I want to hold them as those component types and read legs[0].material.color and title.color directly. title.gameObject.SetActive and title.transform still work on a component reference, so the rest of the method stays as it is. Retyping the fields probably means the scene or prefab references need reassigning in the inspector. ColorLegs and any other users of legs probably need a look too.

The Instantiate calls use both a prefix cast and "as GameObject". The "as" is redundant after the hard cast, so I'm dropping it and keeping the (GameObject) cast. I'm doing the same in EndScreen, ColorCharacter and ResetCars. In ResetCars, myCarObj is already a Transform, so iterating myCarObj.transform is just iterating myCarObj.

A check should confirm that the title, its child TextMeshes and every spawned particle still take the first leg's colour. It should also confirm that the rememberer still stores only skin colour and hair style.